A single window clerk or admin sometimes needs to reopen a flow whose last step has been closed, for example after a proposal was forwarded by mistake. Today the flow can't be made active again from the flow editing page, and the flow page doesn't clearly show each step with who sent it to whom. We want the edit flow page to offer a way to reactivate the closed last step, and the flow page to show the step and its sender and recipient.

The existing test logs in as the single window clerk and only checks that the proposal number appears in the list. I want it to go on to the flow page for that message and pin down that the step name shows, along with a hover title naming sender and recipient with their posts. That title text, built from the user name and post name, is the contract I'll assert exactly, so the markup must render it with single-quoted attributes. The recipient part probably needs a join from the flow target to the post table, and that still needs a look.

For reactivation, I'm adding a "make active" action on EditFlow.aspx. It goes through the RadAjaxManager postback with the argument MakeActive, which fits the page's existing ajax-driven style better than a separate page would. The test sets up a flow whose only target has ResponderActive 4, which I take to be closed. It checks that the page shows the proposal number in txtVPNo and that the button is there. After the postback it expects "Flow Updated!!!" and ResponderActive set to 1. Edge cases to watch: the button should probably only appear when the last target is closed, and only that target's row should change.